The test RepozytoriumBinarneWersji_OdpowiadaJakIMetadaneWersji in the schema tests creates its own temporary directory. It wraps the body in try/finally and deletes the directory afterwards. The updater tests already have a helper that does the same thing, so the create-and-delete logic now exists in two places and could drift apart. I want this test to use the same shared temporary-directory handling as the updater tests. Its assertions and behaviour must stay exactly as they are. Cleanup should be defined once, and the test body should show only what is being tested.

Right now the test builds a directory path from Path.GetTempPath() and a new Guid formatted with "N". It creates the directory and runs its body inside a try. The finally block calls Directory.Delete(katalog, true). Inside the body it serializes a list holding Schematy() into metadane.bin with BinaryFormatter and loads it through RepozytoriumBinarneWersji. It then checks the IMetadaneWersji answers: the newest version for "APTEKA", an empty WersjaWewnetrzna for an unknown system, and null schemas for that unknown system. After that it round-trips the schemas through DataContractSerializer, as WCF would.

AktualizatorTesty already has WKatalogu(Action<string>). It opens with the same Directory.CreateDirectory over the same temp-path-plus-Guid expression and then calls test(katalog) inside a try. It is declared static with no access modifier, so it is private and the schema tests cannot call it. That is the only thing stopping reuse. The duplication is the actual problem: two hand-rolled temp-directory lifecycles in one test project.

I have two options. I could pull the helper out into a new shared utility class, or I could widen its visibility where it already lives. Widening is the smaller step. I'll make WKatalogu internal, since both test classes sit in the same assembly and internal is enough. It doesn't need to be public. Then I'll turn the schema test into an expression-bodied method that passes its body as a lambda to AktualizatorTesty.WKatalogu. The body takes katalog as its parameter and keeps every statement it has now, unchanged. The "// The schemas travel to the updater through WCF" comment stays too.

A few edge cases need checking. The repository is constructed from File.OpenRead(plik), and nothing in the test disposes that stream. So the result of deleting the directory with the file still open depends on how the repository handles the stream and on the platform. That behaviour is the same as before, because the current finally has the same exposure. I should confirm that WKatalogu's cleanup deletes recursively in the same way. Its try block matches the existing code, but the finally still needs a look. The lambda captures nothing unusual, so the exceptions from failed assertions will still propagate through the helper to xUnit.

No new test is needed. The existing test keeps checking the same things. What matters is that it still passes and that the temp directory is still removed afterwards, now through the shared helper. Another test that only verifies cleanup would add nothing.